Two loops that write linked-item stock adjustments, one on the credit note path and one on the IBT return path, name their loop variable `rr`. The name says nothing about what it holds. This makes the long runs of `UPDATE products` and `INSERT INTO item_maintenance` building hard to read and review. Each row is a linked item from `linkedItems`, and the variable should say so. The same cleanup is going on elsewhere in the project, where loop variables such as `dr2`, `Rw` and `at` get descriptive names. Behaviour, the SQL produced and the stock figures must all stay exactly the same.

On both the credit note and the IBT return paths, when `hasRows` is true, the code walks `linkedItems.Rows` with a `DataRow` called `rr`. For each row it does two things:
- It runs an `UPDATE products` that adds `QtyToLink` to `QtyAvailable` for the row's `LinkedItemID`, scoped by `this.companyID`.
- It appends an `INSERT INTO item_maintenance` to `sql`. That insert carries the product code, description, prices, `QtyAvailable`, `QtyFound` (available plus the linked quantity) and `IsProduct`, and includes a reason of either 'Linked Item - Credit Note' or 'Linked Item - IBT Return'.

The logic is fine. The problem is that `rr` is referenced about a dozen times per loop, and a two-letter name gives a reader no hint that these are linked items rather than the transaction's own lines.

I'm renaming `rr` to `linkedRow` in both loops. In the other files, `dr2` in the matching linked-item loop is becoming `linkedRow` too, so the same concept gets the same name everywhere. That lets someone comparing the credit note, IBT return and other stock-adjusting paths see at once that they do the same work. I considered a name based on the table, such as `linkedItem`. But the value is a `DataRow` indexed by column name, and `linkedRow` keeps that visible. Pulling the two near-identical loop bodies into a shared helper is a larger refactor the code clearly invites. That is out of scope for a rename that must not change behaviour.

The main risk is the compiler, not runtime. C# does not allow a loop variable to reuse the name of a local that is still in scope in an enclosing block. Before renaming, I need to check that neither method, nor any block around either loop, already declares a `linkedRow`. If one does, the build breaks rather than silently changing meaning, which at least makes the problem obvious. The second risk is a missed reference. A stray `rr` left inside the loop body would also fail to compile, since `rr` no longer exists. So every occurrence has to move together. That covers:
- the `UPDATE` format arguments
- each `AppendFormat` call
- the two `MySqlHelper.EscapeString` calls
- the `QtyFound` sum, which reads the row twice

Nothing else changes. The casts stay as they are: `(decimal)` for `QtyToLink` and `QtyAvailable`, and `(string)` for the price and `IsProduct` columns. The column names, the `this.companyID` argument, the `ExecuteNonQuery` call, the appended text and the reason strings are also untouched. The `transID` note and whatever follows it in the insert stay as they are as well. Because the loop variable is local to each `foreach`, the rename can't affect code outside those two blocks. The changes in the other files are independent renames and need no coordination beyond using the same name.

For testing, the essential point is that output is identical. For a given `linkedItems` table with one or more rows, each path should produce the same `UPDATE products` command text and the same `item_maintenance` insert text as before. That includes the `QtyFound` value being `QtyAvailable + QtyToLink`. Running a credit note and an IBT return that involve a product with linked items should leave the linked products' `QtyAvailable` and the maintenance records exactly as they were before the rename. A clean build is the main check that no reference was missed and no name clashes.